In update_Click, the local CryptoEngine instance is named with a capital letter (Crypt), so it reads like a type or property and breaks the usual camelCase convention for locals. It should follow local naming style, keeping the code consistent and readable, with no change in behaviour.

Right now update_Click creates a CryptoEngine and stores it in a local named Crypt. Later, in the password branch, it calls Crypt.KeyEncrypt(pwd1.Password) to fill the @pwd parameter of the stored procedure. The capitalised name looks like a member or a static type access, which makes that line harder to read. This fits with the other small clean-ups going on at the same time: the GridLengthAnimation now reads From and To directly, and the redundant (int) cast on the TimeIndex default is being dropped.

The fix is only a rename to crypt, with the one use of the variable updated to match. Nothing else in update_Click should refer to Crypt, but I'll check the method body so no reference is left over that won't compile. Behaviour stays the same, since the same KeyEncrypt call produces the same parameter value. A successful build is enough proof, so no new test is needed.